The request class cannot be used with XmlSerializer today: building a serializer for it fails because several optional members are marked as XML attributes even though they hold nullable values (GeraDanfe and GeraDanfe56mm are bool?, and ConsultaSefaz, DevolveXml, GeraDanfeHTML, IdNota and Somente_Consulta are probably nullable too). Attributes only accept simple types, so XML output is unusable. These members should serialize and deserialize correctly, including when they have no value, so that an unset value is kept as unset rather than dropped or turned into a default. The existing data-contract serialization must keep working.

Every scalar property on this class carries [XmlAttribute] next to its [DataMember]. The class summary says this holds because only simple types can carry these attributes. That is true for int and string members such as ExtensaoDanfe, serieSAT and Dados_Computador_Origem. It is not true for GeraDanfe and GeraDanfe56mm, which are declared bool?. The comment on ConsultaSefaz mentions that, with EmitDefaultValue true, "the null is still written", so it is nullable as well. DevolveXml, GeraDanfeHTML, IdNota and Somente_Consulta are probably nullable in the same way, though I should confirm each declared type before I change it. XmlSerializer rejects Nullable<T> on an attribute when it builds its type mapping, so the serializer probably fails for the whole class, not just for one member.

There is another fix: keep the attribute and add a hidden string surrogate, or a ShouldSerialize/Specified pair, for each nullable member. That means about seven extra properties and parsing logic, all to keep a shape that cannot express null clearly. I'll use [XmlElement(IsNullable = true)] instead. It handles Nullable<T> directly and writes an element with xsi:nil when the value is null, which matches what EmitDefaultValue = true already does on the DataContract side. The [DataMember] and [Display] attributes on these members stay as they are, so data-contract serialization is unaffected. HistoricoConsulta already has no XML attribute and stays that way. I also need to tighten the class summary to say that only non-nullable scalars are attributes, so it stays accurate.

The visible trade-off is that the XML shape changes. These seven members move from attributes on the root element to child elements, while the non-nullable members stay as attributes. Any consumer or stored sample that reads them as attributes needs a look. Since the serializer probably could not be built before, there may be little existing XML in this form, but I should check that. Element order follows declaration order, so it stays stable.

A test should do three things. First, check that constructing an XmlSerializer for the class no longer throws. Second, round-trip an instance with every nullable member set to null and confirm each comes back null and is written as a nil element. Third, round-trip the same members set to true, false or a real IdNota value and confirm they survive. A DataContract round-trip should also pass unchanged.